On the reconciliation (对账) panel, the Search and Reconcile buttons reach their work through separate handler methods. A search should refresh the list exactly as it does when the panel first opens, and Reconcile should simply run the reconciliation. Today the two paths can drift apart, so search results can differ from the panel's initial view.

The setup code wires vm.SearchCommand to OnDuiZhangSearchCommand and duiZhangPanel.Model.DuiZhangCommand to OnDuiZhangCommand. Both are ActionCommand instances with the 500L argument, which is probably a throttle against double clicks. My reading is that these handlers are thin wrappers around the real routines that show the reconciliation data and perform the reconciliation. A second copy of that logic is exactly where the search path and the display path start to differ. I will point the commands straight at ShowDuiZhang(null) and DoDuiZhang() through lambdas that ignore the command parameter, and keep the 500L interval. I still need to confirm both methods exist with those signatures. If the old handlers have no other callers, I can delete them. A related fragment makes the same kind of change, routing its SearchCommand through LoadData instead of ListPatient(0). That is why I am aligning search with the normal load path here too.

The edge cases matter. ShowDuiZhang has to handle a null argument as "no preselected record" and still apply the current filters, such as GuiShuType. If DoDuiZhang is async, the lambda discards the task, so I need to check that errors are still reported to the user. A test should show that Search returns the same rows as the panel's initial load with the same filters, and that a quick double click on Reconcile runs it only once.